Several gameplay and UI scripts carry leftover noise: redundant casts, throwaway temporaries and verbose delegate wrapping that make the code harder to read. Clean these up, starting with the dying-state touch handling in BattleWindow. Behaviour must stay exactly the same.

In BattleWindow, when SceneManager.instance.IsDyingState is true, the hero follows the first touch. The offset is built by subtracting a half-reference-size Vector3 from a scaled touch-position Vector3 and is passed to m_hero.MoveFollowFinger. The left operand is wrapped in a (Vector3) cast even though it is already a freshly constructed Vector3. The cast does nothing. Dropping it leaves the subtraction and its result type unchanged, so the hero moves exactly as before. The xScale/yScale computation and the else branch stay untouched.

The same sweep covers the related files. I remove the (SceneObject) casts on Destory calls in SummonMonster, TwinMonster and SceneManager; this probably resolves to the same overload, but I should confirm there is no more specific Destory overload that would now be picked. I also remove the (Vector3) cast on GetCurStateBornPos and the (float) casts on Scale, which depend on their declared types. Other pieces: inline the bool in Monster, drop the dead obj temporary in SceneManager, and use delegate assignment in ResultWindow. Nothing here needs a new test. It compiling cleanly, plus a quick manual check of dying-state touch movement, should be enough.